In the goods-receipt booking code, the private helper that copies article prices is spelled `_UbernehmeArtikelPreiseAus`, dropping the "e" from the German "Uebernehme". Rename it to the correct spelling so the name matches the codebase's conventions and is easy to find by searching.

Right now the booking builder looks up a `PreisPosition` using the article's group, output key, branch key and position reference. It then calls `_UbernehmeArtikelPreiseAus(preisPosition)`, which sets `LfdNr` to 1 and copies the prices, and finally returns `_ErstelleBuchungsObjekt()`. The helper is misspelled. German without umlauts writes "ü" as "ue", so the name should be `_UebernehmeArtikelPreiseAus`. Anyone searching for "Uebernehme" misses this method.

The fix is a pure rename of the private method's declaration and its one call site in the booking-creation path. Behaviour does not change: the body, the `LfdNr = 1` rule and its comment stay as they are. Since the method is private, no callers outside the class should break, but I still need to search the project for any other uses or reflection-based references to the old name. No new test is needed. The existing booking tests just need to compile and pass, showing the price copy and `LfdNr` still work.